When the SDK replies to an alert-input query, the settings it reports, such as the alarm mode and interval, are not kept on the device. The device's alert-input manager keeps its placeholder entry, so a later reply never shows up there. Each reply's settings should stay with the device, and each new reply should update them.

When the reply arrives, the handler builds a typed alert-input object for the reported type. In the normal case it calls its "Set" through InvokeUity.InvockFunction with the index, handle, listener, mode and interval. Then it assigns the object to the local iiIn. The existing comment admits that nothing puts it into AlertInManage, so the manager still holds the placeholder and the typed object is lost once the handler returns. I could set the fields on the placeholder itself, but it isn't the typed class. So I'll swap the manager's entry. I'm adding a protected Replace(alertInID, instance) to the manager, beside Add and Clear, that overwrites the list entry whose ID matches. I'll call it reflectively after the type switch, like the other protected members.

One edge case is the default branch for an unknown type, which only logs. After the switch, iiIn is probably still the placeholder there, so Replace would put back the same object, which is harmless. That is worth a check. A second reply with the same ID looks up its entry by that ID. By my reading that entry is now the typed object, so the new interval should land on it. The test should send the device info, then two normal alert-in replies with intervals 5 and 7. It should then assert that AlertInManage.Get(0) returns a GARNEMEXAlertInNormal whose Interval is 7.